The Folha data classes, UsuarOrder among them, still build on RPMClassBD and the RPM field types (IntRPMField, StrRPMField, RPMField). The shared base layer now goes by the SYRELIN names. Every entity class, UsuarOrder included, should be written against those names so the whole project uses one naming. Its public surface should keep the same properties and table mappings, just typed with the new names. Mixed naming makes the code harder to follow and keeps the old types in use.

UsuarOrder maps USUAR_ORDFOLHA with three members: an integer key chave, and two 100-character strings, conferen and folha. It inherits from RPMClassBD. Its fields are IntRPMField and StrRPMField, the Campos array is typed as RPMField[], and the public Chave, Conferen and Folha properties expose those RPM types. What has to change is the type names, not the behaviour. I keep the table name "USUAR_ORDFOLHA", the "(100)" size arguments, the column assignments such as ORDER_FOLHA and the order of Campos exactly as they are. I only swap in SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField. I rename rather than adding aliases or wrapper types, because sibling classes like Raca, Vinculo, Instrucao, Setor and EscSiope get the same straight rename. Keeping the old names alongside would defeat the point.

The public property types change, so any caller that holds UsuarOrder.Chave, Conferen or Folha in a variable typed as an RPM field has to change too. Those callers still need a look. Helpers that take the base class also move, for example ajusListag now takes SYRELINClassBD. The main check is that the project compiles with no RPM type names left. A quick test should confirm that UsuarOrder still loads and saves both sort-order columns against USUAR_ORDFOLHA as before.